The final boss throws a KeyNotFoundException during setup whenever its model lacks the expected mount bones (Dummy01–Dummy30). This happens with the placeholder content the new game-driving tests run against. One missing bone crashes the whole fight, and any test that drives play up to the boss fails with it. The boss should still come up when a bone is missing, with that mount sitting at the model's origin. The real model should behave as it does now.

Today the setup code fills rocketTransforms, laserTransforms and lightningTransforms by indexing bonePositions directly. The names are "Dummy" plus 11 to 26 for rockets, 27 to 30 for lasers, and Dummy01, 02, 07 and 08 for lightning. bonePositions is built from the children of a bone by name. The comment already warns that the lookup throws if UpdateContent has not filled bonePositions first. The real FinalBossTriad model has all these bones. The placeholder content used when the game runs under test probably does not, so the indexer throws and the boss never initialises.

I'll route every one of those lookups through one small private helper. It uses TryGetValue and falls back to Matrix.Identity, the model's origin, when the name is missing. I'm not wrapping the whole block in a try/catch, because that would leave later slots unset after the first miss. I'm also not checking ContainsKey at each call site, which would repeat the same logic twenty-four times. Identity is the natural neutral transform: a missing mount just fires from the boss's own origin. I'll also trim the "or the lookup throws" wording from the comment, since a missing name will no longer make it throw. The note that UpdateContent must fill bonePositions first still stands. A null dictionary would still fail, so that ordering matters as before.

A test should drive the game through the shared driver to the boss with placeholder content and check that setup completes without an exception. Ideally it would also check that the mount transforms default to Matrix.Identity when the bones are absent.